When conflicts are checked, the method that gathers DLLs with possible conflicts appends the add-in folders to the directory list the caller passed in, so the caller's list grows as a side effect. Add-in folders that already sit inside one of the listed folders (or equal one) are also added again, so the same location is scanned twice. The caller's list should stay untouched, and each location should be checked only once, so that results are not duplicated and repeated calls with the same list behave the same way.

Right now `lstFullDirectoryPathsToCheck` is simply a second reference to `lstDirectoryPaths`, and `AddRange(strAddinDirectoryPaths)` writes the add-in folders into the caller's own list. A caller that reuses its list, or calls this twice, ends up with a growing list. On top of that, an add-in folder returned by `GetAddinDirectoryPaths` can be the same as, or lie under, a folder already in the list. Since these folders are probably searched recursively, such a folder gets covered twice.

I'll build a new list from the caller's entries and append only the add-in folders that are not already covered. For the covered check I'll add a small helper that walks the caller's folders. It skips any that don't exist and normalizes each through `DirectoryInfo.FullName` with trailing separators trimmed. A folder counts as covered if it equals the base case-insensitively or starts with the base plus a directory separator. Requiring the separator keeps `C:\Addins2` from matching `C:\Addins`. I'm not normalizing the add-in path itself. That assumes `GetAddinDirectoryPaths` already returns full paths without trailing separators, which still needs a look. Matching drive roots is also a weak spot, because trimming `C:\` leaves `C:`.

Tests should check that the caller's list has the same count before and after the call, and that an add-in folder equal to a listed folder is added only once. A subfolder of a listed folder should not be added, and a sibling with a shared name prefix should be added. Listed folders that don't exist should not make the check fail.